When a vdPolyfaceHatched is copied from another one, the hatch in the copy ends up rotated and scaled twice. The source's angle and scale are applied again on top of a pattern that already carries them. Copies should draw their hatch exactly like the source.

The copy routine writes pFrom's mhatchScale and mhatchAngle into this object's fields, then assigns the mhatchOrigin field by reference and sets HatchPattern from pFrom.HatchPattern. The setter clones the pattern and turns and scales the clone by whatever angle and scale are stored at that moment. The source pattern already has the source's angle and scale baked in, so a non-default angle or scale is applied a second time. I want the fields neutral while the setter runs, so I set scale to 1.0 and angle to 0.0 first, assign the pattern, and then copy the source's scale and angle into the fields. I don't reorder the whole routine or touch the setter itself, because other callers rely on the setter's transform.

There is one edge case. If this object already holds the same pattern instance, the setter returns early and nothing is transformed. The fields still end up with the source values, which is fine. A test should copy a hatched polyface with, say, angle 30 and scale 2. The copy's pattern geometry should then match the source's, and its angle and scale should match too. It's also worth checking whether other copy paths use the same ordering.